The dummy-services test setup has no Google DFA (Campaign Manager) connector coverage, so a user cannot list user profiles, list reports (all or only their own), list a report's files, run a report, or fetch a finished report file as parsed CSV rows, raw text, or a download to a local path. We want the DFA connector to work end to end against the dummy service with realistic seeded data. Requests for tables it does not offer, such as "Report", should fail with a clear unsupported-table error.

Other connectors in this test suite already sign in through SignIn and are checked with the Column and Run helpers. The GoogleDFAConnector probably has no matching dummy endpoints or seed data yet, so no DFA table can be tried offline. I need a dummy DFA service fed from a data file, probably data/google-dfa.json. It has to serve user profiles, reports for profile 2301 with a reportScope filter, files for report 7001, a run endpoint that returns REPORT_AVAILABLE and adds a second file, and the file contents as CSV.

The connector holds state: one report file exists at first, and after RunReport there are two. The dummy service must keep that per sign-in, or at least per test, or tests that run in any order will see a different file count. The CSV streaming also has to handle the report's layout. The campaign rows come out keyed by header names, and the "Grand Total:" row is kept with "Grand Total:" in its Campaign cell, so the test expects "Grand Total::115". The raw stream must return the text unparsed, starting with the report name. DownloadReportFile writes to a path given by targetPath, which is escaped in the query. It returns a Status of "OK".

The test should pin down the exact profile and report names and the MINE scope filter. It should check the file list before and after the run, and the parsed rows including the totals row. It should check the raw prefix and the downloaded file contents. Last, it should check that asking for "Report" throws APIConnectorUnsupportedTableException with the message "Table 'Report' is not supported." The temp file is deleted afterwards.